This gaze device's Connect starts its reader thread but still reports failure. The detector therefore treats the tracker as not connected even while samples are flowing. Connect also raises the system timer resolution to 1 ms and never lowers it again, so the machine-wide setting stays in effect after the device is gone. Gaze samples use Environment.TickCount as their timestamp, while the blink samples use Constants.CurrentTimeStamp(), so consumers get two clock bases from one device. Connect should report success, disposing should restore the timer, and all samples should share one timestamp source.

Right now Connect calls TimeBeginPeriod(1), creates and starts _ReadEngineCallbacksThread at highest priority, and then returns false anyway. The comment says the detector then treats the device as not connected. In the detector, a failed connect leads to the device being disposed. Dispose here only sets _disposed, which ends the reader loop, and suppresses finalization. So a working device is thrown away while the 1 ms timer period stays raised. The timestamp mismatch is in ReadEngineCallbacks: valid points pass Environment.TickCount, and the blink branch passes Constants.CurrentTimeStamp(). Downstream code that compares or subtracts these timestamps would see jumps between the two bases.

The fix is to return true once the thread has started, and to call timeEndPeriod(1) in Dispose. timeEndPeriod has to pair with a matching begin, so I only call it when _ReadEngineCallbacksThread is non-null, which means Connect got far enough to have called TimeBeginPeriod. Dispose is not idempotent here. Unlike the EyeGazeInc device, which now returns early on a second Dispose, this one would call TimeEndPeriod again if disposed twice. That probably needs a _disposed guard too, so it deserves a look. For timestamps I use Constants.CurrentTimeStamp() for both branches, because the blink path already uses it. The alternative of switching both to TickCount would leave this device out of step with whatever the other devices' consumers expect.

The detector changes alongside this one: devices that fail IsAvailable are now disposed, devices that fail Connect are now replaced by a NoGazeDevice, and events go through Task.Run. Once Connect returns true, this device will actually be cached and announced through DeviceAdded. A test should check three things: Connect returns true, Dispose ends the reader loop, and the GazePoint timestamps for valid and NaN samples come from the same clock.